The direction type Angle2 exposes its cosine and sine components under the unclear names oekz and oelc. Every handle and shape that places something along a direction reads those two members, including SkewedHandle, ScaledHandle, the thickness and measure getters, and the drawing-offset projection. Anyone reading a formula like baseX + factor * skew * direction.oekz has to work out which component is meant. The doc comments and worked examples repeat the same opaque names. I want the components to read as Cosine and Sine everywhere they are used, with no change in behaviour.

Today SkewedHandle computes its position from a stored base point, a skew, an Angle2 direction and a factor. The X coordinate uses direction.oekz and the Y coordinate uses direction.oelc. The Skew property's example confirms which is which: oekz 0 and oelc 1 move the handle straight up from (1, 1) to (1, 3). So oekz is the cosine and oelc is the sine. Nothing in the code is wrong. The problem is readability: the summary comment, the example, the constructor and five setters all lean on names that say nothing about what they hold.

I want to rename the members on Angle2 itself to Cosine and Sine and update every reader. I could instead add local helper properties on each handle or wrap the pairs in comments. That would leave the opaque names on the type, and the next file would repeat the confusion. Renaming once at the source is cleaner. Callers simply follow the new names, and every arithmetic expression stays as it is.

The rename reaches well beyond this class. ScaledHandle has the same shape, with its own doc comment and example using the same names. The thickness-based X/Y getters and the four Measure overrides read Orientation.oekz and oelc. The drawing-offset projection in the contour code uses elof.oekz and elof.oelc, and its comment names them too. While I am in those files, I will also give readable names to a few other unclear members touched nearby: loum becomes Model, jdck becomes Element, nokb.ypug becomes Root.Data, and afwv becomes Groups. The compiler will catch any reader I miss, and other files probably need the same treatment. Comments mentioning the old names need updating by hand, because nothing checks them.

This is meant to be a pure rename, so a test should confirm that positions do not move. The clearest checks come from the documented examples. Base (1, 1), Factor 0.5, Skew 4 and direction (0, 1) should put a SkewedHandle at (1, 3) after the Skew setter runs. The ScaledHandle example should still give (6, 0). One thing still needs a look separately: the SkewedHandle constructor places the handle using skew alone, without factor, while the setters include factor. The rename does not change that difference.